The lookup-and-lists test only covers deleting a queued message from the 短信平台 (SMS platform) list. It never checks that editing a queued message works. The test should also edit the queued deposit notice through the list's modify button and confirm that the new text is saved. It should then delete the edited row as before, so that the modify path has coverage alongside delete.

Right now LookupAndListsShowWhatTheMoneyJobsWrote finds the grid row whose SmsContent is "存款到账96001", selects it, and clicks btnSmsDelete. It asserts "删除成功" and a null TargetNumber afterwards. The last entry in `shown` is the 80m balance. I want to click btnSmsModify on that row first. The edit dialog is modal, so the test needs a handler passed to the helper, built with Fill, that sets txtSmsContent to "存款已到账96001" and presses btnSave. After the edit I read the stored text back with new SmsContent().GetItem(sms.GID). I record it in `shown` so a silent no-op save cannot pass.

The grid probably refreshes after the save, so the old row reference may be stale. I look the row up again by its new content, reselect it, and then delete it. This also proves the list shows the edited text. Because the edited content is now the last entry in `shown`, the balance check has to read shown[shown.Count - 2], and a new assertion pins shown.Last() to the edited string. The delete assertions stay the same. The header comment should mention editing. I still need to check that Fill's handler is matched to the modify dialog and not to any earlier dialog in this test.